Across the launcher, string values are often wrapped in needless interpolation like $"{x}" or padded with ?? "" before being passed on. This clutters the code and hides whether values can really be null. The goal is to pass these strings through directly, with behaviour unchanged.

In this file, RedirectedExitHandler prints the exit code by passing $"{StringPool.server_Exitcode}" to ProcessManagement.Writeline. ProgramIsRunning compares each process's MainWindowTitle against $"{WindowTitle}". Both wrappings only turn a string into itself, except that a null value becomes "". Where a value is known to be non-null, passing it straight through is clearer and behaves the same. The same cleanup is under way in other files, which drop ?? "" and $"{…}" around StringPool fields, log lines and file paths.

The null case is the one to check. If server_Exitcode can be null, Writeline would get null instead of "", so I still need to look at how Writeline handles that. In ProgramIsRunning, a null WindowTitle would now match only a null title rather than an empty one. That is probably fine, but I should check the callers. The later check server_Exitcode == "0" is not affected. A test should confirm that the exit-code output and the single-instance detection stay the same for normal values.